On first play, picking a hero puts it straight into the roster before the player has named it. Starting over and picking a different hero is not cleanly supported, and the server does not reliably keep the chosen name or the house the pick unlocks. A hero should join the roster only once it is named, and the server should keep it.

Right now `Player.PickFTUEHero` creates the entity from the template, initializes its data, destroys the entity, and writes the hero into `Heroes`. It then sets `InitialHero` if that is empty, or the second hero otherwise. I am changing it so that it queues the naming popup with the new hero instead, and the popup adds the hero to the roster once it is named. After that, these model tests can no longer use `PickFTUEHero` to get a hero. Without the popup running, `Heroes` stays empty, so indexing it by `InitialHero` would fail.

`FirstPlayHeroPicksFillInitialThenSecond` tested exactly the old immediate-add behaviour, so I am dropping it. First-play coverage moves to an end-to-end test that taps through each hero kind, starts over, names the hero, and checks after a forced sync what the server kept. `HeroStatsGivePowerAndTraitsGrowPerLevel` only needs a fighter's persistent data. I will build it directly with `createEntityByName`, `GetData` and `Initialize`, and leave the roster out of it. The `RequirementTests` case that relied on the roster gets the same treatment but also inserts the hero into `Heroes`. The power assertion of 7 and the might trait value of 16 at level 4 should stay exactly as they are, because that test is about stats, not about picking.